Across the game scripts, singleton access is written the long way, as `SingletonBehaviour<SoundManager>.Instance` and similar for `GameManager`, `MinionsManager` and `AnalyticsManager`. This is verbose and inconsistent with places like `AdsManager.Instance` that already use the short form. I want every call site to read `X.Instance`, with no change in behaviour, so the code is easier to read and grep.

In this class, the panel-open path, `OnClick_TryForFree`, and the end-panel path each play a sound through `SingletonBehaviour<SoundManager>.Instance.PlaySound(...)`. The class itself derives from `SingletonBehaviour<GoldenFinger>`. Elsewhere the code already calls `AdsManager.Instance` directly. The long form only spells out the generic base explicitly. It probably resolves to the same static `Instance` that `SoundManager.Instance` reaches through inheritance, as long as `SoundManager` derives from `SingletonBehaviour<SoundManager>`. That is worth confirming before the sweep.

I'm choosing a mechanical rewrite to `SoundManager.Instance`. Adding a new wrapper or a static helper would just put another layer over the same property. The arguments and the order of calls stay exactly as they are: `Sounds.GotGift`, `Sounds.ClosePanel`, `Sounds.OpenPanel`. Animator triggers, `SetActive` calls and `_forFreeActivated` are untouched. The same replacement has to be applied in the level-up, effect, purchase, prestige, share, rate-me and clicker scripts, covering `GameManager`, `MinionsManager` and `AnalyticsManager` too.

One edge case needs checking. If any type declares its own `Instance` member that hides the base one, the short form would bind to something different. There is no logic to test. A compile plus a quick play-through confirming that the sounds still fire is enough.